The products screen no longer compiles against the current library. The lookups it uses to load inventory locations and to find the selected product by ID go by old enum member names. It needs to build again, and editing a product must still open the right product with its inventory locations.

Right now `DisplayEditProduct` loads the inventory financial entities with `FinancialEntityList.DBFindEnum.GetAllByGroup` and throws "Could not find default inventory" when none come back. The edit handler finds the selected grid row's product with `ProductList.FindEnum.ProductID`. The library's find enums seem to have moved to a `By`-prefixed naming for ID lookups, with a single `EntityGroup` member for lookups by entity group. Other screens are moving `GroupID` to that one member, so these call sites probably no longer resolve. The fix is to point each call at the renamed member, `EntityGroup` and `ProductList.FindEnum.ByProductID`. Adding aliases back into the library would keep two vocabularies alive.

The risk is meaning rather than syntax. Collapsing `GetAllByGroup` into `EntityGroup` is only correct if that member runs the same query. That includes whether it filters to active entities. Otherwise the zero-count check could fire, or pick a different default location. I still need to check that in the library. A test should pin two things. First, opening the edit screen loads at least one inventory entity for `EntityGroupEnum.Inventory`. Second, the product passed to `DisplayEditProduct` is the one whose `ProductID` matches the selected row.